Converting a collection to a DataTable fails when the item type has a Nullable property such as int? or DateTime?, because the column type is rejected. Such collections should convert cleanly. Nullable properties should get columns of their underlying type, and null values should still come through as empty cells.

Right now the generic DataTable builder makes one DataColumn per public property of T and passes p.PropertyType straight through. DataColumn does not accept Nullable types, so any model with an int? or DateTime? property throws before a single row is added. The existing comment even says the constructor rejects the type and points to ConvertToDataTable as the path that avoids it. That is a workaround, not a fix. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to the property type when it returns null. Non-nullable and reference-type columns are unaffected.

The same ToDataTable<T> column setup exists in another controller file, so I'll apply the same change there and update its summary so the two stay consistent.

I still need to check how the row-filling loop writes a null property value into a non-nullable column. It probably needs DBNull.Value rather than null. A test should use a type with a nullable property, with one row set and one row null. It should assert that the column's DataType is the underlying type and that the null row reads as DBNull.